Code that checks web service results names the success return code in many different ways. The licence response store also checks a separate "success and latest" value. I want every check, including this store's guard, to test the same single success code so the checks agree.

Today the store's guard rejects any licence response whose ReturnCode is not LicenseReponseReturnCodes.SuccessAndLatest. Elsewhere, callers compare against enReturnCode.SUCCESS, OK, Success or General_Successful. All of these are being moved to enReturnCode.rcSuccess, so this guard should test that value too. Otherwise it would probably be the one check still tied to a different enum and a "latest" notion that the rest of the code no longer uses. I'm changing only the compared value and the comment, which now talks about a successful response without "latest". The null check, the ArgumentException message, which still prints the actual code, and the IsTrulyLocal check keep their order and wording.

One edge case needs a look: a response that is successful but was formerly not "latest" now passes the guard. I still need to check whether any caller depended on that difference before persisting. Tests should cover three things. A null response throws ArgumentNullException. A non-success code throws ArgumentException naming licenseResponse. A rcSuccess response gets past this guard and reaches the local-environment check.